The level-scene builders for the hazard levels and the special-object levels each carry private copies of the same small helpers: placing an object on a field, placing a regrown resource, making a coin, adding scene fields, and creating plain objects, sprites and particle effects. The main level-scene class has its own versions too. The copies have already drifted; for example, the main class's placement helper cannot take a custom object maker. There should be one shared set of helpers that every level file uses, so a fix or extension lands everywhere at once. Levels must build exactly as they do now.

Right now HazardLevels declares its own private At, Regrown, Coin, Fields, Obj, Sprite and Effect, and SpecialObjectLevels has the same set word for word. LevelScenes has private At, Regrown, Obj, Sprite and Effect of its own, and they are not identical. Its At takes a generates string in the sixth position and has no make parameter. Its Obj has default arguments and builds the GameObject directly. Its Sprite adds a SpriteRenderer loaded from Resources. The level files instead go through Build.Object and Build.Sprite. Three copies of code that should do one thing invites silent divergence.

I'll make LevelScenes the single home. Its At gains the make parameter before generates, matching the signature the level files already use. At, Regrown, Obj, Sprite and Effect become internal there, and Fields and the coin maker move in beside them. Then both level files import LevelScenes with a using static directive and drop their local copies, so calls like At(...), Sprite(...) and Fields(...) keep compiling unqualified. I could instead put the helpers on Build, since the level copies already lean on it. But LevelScenes already owns the Placed type and the placement helpers, and the using static import keeps every call site unchanged apart from the coin.

The coin maker needs a new name: CoinObject, not Coin. Once it is imported statically, a method called Coin would sit next to the Coin component type in the same files, and the type name is used inside the helper itself (AddComponent<Coin>). A distinct name avoids any confusion over whether Coin means the method group or the type. So every Coin passed as a maker in the Van-and-coins level here, and the two in SpecialObjectLevels, becomes CoinObject. Inserting make before generates shifts a positional argument. LevelScenes' own toolResStand entry passes "toolResStandRes" sixth, and that would now land on make. I'll change it to a named generates argument. Any other caller that passes generates positionally needs a look too.

Edge cases: the shared Obj and Sprite are not literally the Build-based ones the level files used. HazardLevels calls them with explicit parent and coordinates, so the defaults don't matter. I still need to check that Build.Object and Build.Sprite set up the transform and renderer the same way LevelScenes does. Otherwise hazard-level sprites could shift or lose their image. Fields will use LevelScenes' Set where the copies used Build.Set. That is probably the same reflection setter, but I'll confirm. Any remaining local method in these files named like an imported helper would hide it, so I'll make sure none is left. System.Collections.Generic stays imported, since other code in the file may still use it.

A test should build each registered level in both files and check that the placed objects match what they were before. That means the same names, fields, frames and offsets. Coins should carry both an Animator and a Coin component. Regrown resources should sit 30 above their field at z -1. The stand in LevelScenes should still generate toolResStandRes. Sprites built through the shared helper should have their frame assist and renderer.